The joint-core minimum reinforcement inputs in the Spanish-annex report break when the check has no result or nothing to list. The constructor lists nothing, but building the equation still assumes six entries. In that case the section should print nothing and not fail.

Today GetStringEquation builds its output by reading exactly six entries from equations, as the class summary says. The constructor is meant to add all six in order. But when there is no result, or the result has nothing worth listing, it probably adds none. The method still reads the six positions, so it fails on an empty list or produces a broken equation. The clean fix is to treat "none" as a valid state. I return string.Empty at the top of GetStringEquation when equations.Count is zero, and I update the summary so it reads "all six, in this order, or none".

I am not trying to cope with a partly filled list. That would hide a real bug in the constructor, so counts between one and five are still outside the contract. A test should build a MinReinfAreaEC_UNE_VM whose values give nothing to list and assert that HtmlString comes out null. Whether an empty equation string leads to a null HtmlString depends on HtmlEquation, so that needs a look.